HUD boxes drawn without a fill ignore their edge gradient. They always show a single solid-colour one-pixel stroke, while boxes that do have a fill already show the edge gradient running left to right. Unfilled boxes should honour the gradient in the same way, so that outline-only panels look consistent with filled ones. When no gradient is set, the existing solid edge should stay as it is.

In the no-fill branch, the code builds an inset path on a half-pixel inset (0.5 to w − 0.5, h − 0.5) using the corner value `c`. It then strokes that path with `edge`, `EdgeWidth` and a miter join, so the one-pixel line lands on pixel centres inside the box. A stroke only takes `strokeColor`, so `edgeGradient` never reaches the edge here. Reusing the filled-box approach seems right. I set `painter.fillGradient` to a left-to-right linear gradient from (0,0) to (w,0) with clamp addressing. Then I fill a ring made of the full `outline` (`count` points) plus a second contour built into `inset` at `EdgeWidth` on every side with the `inner` corners, and fill with `FillRule.OddEven` so only the band between the two contours is painted. The second contour is traced by hand with MoveTo, LineTo and ClosePath. Probably `Trace` takes care of the first; whether it closes its own subpath still needs a check, because two open contours would fill wrongly.

The solid path stays unchanged under the else branch. I need to confirm that `hasEdgeGradient`, `edgeGradient`, `inner`, `outline` and `count` are all set before this branch runs even when there is no fill, since they probably come from the fill-side setup. A test should render an unfilled box with a gradient and check that the colour changes from left to right along the edge, that the interior stays transparent, and that without a gradient the output matches the current solid edge.